POI list rows sometimes show the wrong picture. The async image-load callback only checks that the row still sits at the same position. When the list data changes, a different POI can take that position, and the stale picture gets applied to it. Pictures should only appear on the POI they belong to.

Each row records `listItem.Index` and `listItem.Poi` before the async image load starts. On the UI thread, the callback applies the bitmap and sets `IsImageLoaded` only if `listItem.Index == position`. That catches recycling for another position. It misses a different POI landing at the same position, for example after the list is reloaded or re-sorted while a load is still running. The position matches, so the old POI's bitmap is applied and the row is marked loaded. I also compare `listItem.Poi.id` with the captured `poi.id`. Comparing object references could give false mismatches if the same POI is rebuilt as a new object, which is probably why the id is the better key. I keep the position check and update the comment to mention the POI as well.

The sibling fragment has the same callback pattern, so it gets the same fix. This assumes `listItem.Poi` is never null when the callback runs, which still needs a check. A test should reload the data so that a different POI sits at the same position during a load, and confirm the stale bitmap is dropped and `IsImageLoaded` stays false.